When the server refuses the raid prologue request with a non-zero result code, nothing happens. No error appears, the prologue never loads, and the player is stuck. The refusal should show the usual error popup, and its retry should load the prologue.

In RaidPrologue's GetRaidPrologue success callback, the non-zero rescode branch only calls PopupError.GetHandler with a retry closure. That builds a handler but never shows it. The popup never opens, complete is never called and the menu never finishes loading. The fix is to open the popup directly in that branch with PopupError.Open, passing the same retry closure that resends GetRaidPrologue(complete). I keep GetHandler as the transport-failure callback, because that is where a handler is expected and probably gets invoked by the request layer.

The test reaches home, sets the GetRaidPrologue reply's rescode to 1 and transitions to RaidPrologueMenu. It checks that PopupMessage(Clone) appears. It restores rescode to 0 in a finally block so the retry, and any later tests, get a good reply. It then taps tx_c1_btn_yes and waits for m_QuestTitle to show "凶敵の影 1" and the guild chat to go idle.